Several spots in the launcher window code set a button's enabled state with a conditional expression that yields true or false from a condition that is already a boolean. This is noisy and draws analyzer warnings. The assignments should read plainly, and the buttons must keep exactly the same enabled and disabled behavior.

The redundant ternary shows up in three places. `BuildButtonTen.IsEnabled` is set from whether `TierTwoBuildVersionsComboBox.SelectedIndex >= 0`. `BuildButtonTest.IsEnabled` is set from the same check on `TestBuildVersionsComboBox`. `LaunchButton.IsEnabled` is set from `folders.Length > 0`. Each comparison already gives a bool, so wrapping it in `? true : false` adds nothing. The fix is to assign the comparison directly.

I'm only doing this for these boolean-to-boolean cases. `LocalBuildsComboBox.SelectedIndex = folders.Length > 0 ? 0 : -1` looks similar, but it maps to integers, so it is a real conditional and stays as it is. The amount thresholds of 1000 and 2500 cents don't change, and neither does the foreground brush logic, which reads `IsEnabled` after the assignment. The comparisons themselves are unchanged, so there are no new edge cases: an index of -1 still disables, and an empty folder list still disables Launch. This is behavior-neutral, so no new test is needed. Any existing UI checks on button enablement should pass without changes.